The test suite can run a v5 service call in a separate application domain, but only through `V5Recipients`, which is hard-wired to reading recipient names. That isolation is needed because in the test host Mono's web services swap the domain's configuration for the host program's, and the later tests then lose this assembly's settings. New tests, such as the mailbox-helper tests that reuse the request-package builder, need the same protection for other calls. They also need access to that package helper, which is private today.

Right now `V5Recipients.Names` does everything in one method. It builds an `AppDomainSetup` with the current base directory and configuration file, creates a domain, unwraps a `V5Recipients` in it, calls `Read` with the office, login and encrypted password from the `ServiceAuthorizationData`, and unloads the domain in a `finally`. The domain handling is sound but cannot be reused. Any other test that has to touch a v5 web service would either copy that block or run the call in the main domain. In the main domain, Mono replaces the configuration and the test assembly's settings disappear for every test that runs afterwards.

I plan to pull the domain handling into a static `OwnDomain.Call<T, TResult>`. It takes a `Func<T, TResult>`, with `T` constrained to `MarshalByRefObject`. It creates the domain the same way, unwraps a `T` from `T`'s own assembly and type names, passes that proxy to the delegate, and still unloads in `finally`. `V5Recipients.Names` then becomes a single expression. The rule stays one call of the v5 service per domain, and the summary comment should say so.

I am not passing a delegate into the other domain. The lambda runs in the current domain and captures the authorization, so only the strings handed to `Read` cross the boundary. The result `TResult` must be serializable or marshal-by-ref to come back, which is worth remembering for new uses. `T` needs a public parameterless constructor for `CreateInstanceAndUnwrap`. `Package` becomes `internal` so other test classes in the assembly can build the same request zip. The existing recipient test should pass unchanged. A later test that reads this assembly's settings after a v5 call should show the isolation still holds.